When the program runs under Mono, every time the focus moves from one control to another inside a tab page, that page's Enter handler runs again. This affects at least tabs 1 and 4 through 9. Each rerun reloads the page's fields from stored info and throws away whatever the user has just typed. For example, on the start tab or the mail settings tab, edits vanish before the user can save them. A tab's entry code should run once each time the user actually switches to that tab, not every time the focus moves inside it.

Right now, TabPage1, TabPage4, TabPage5, TabPage6, TabPage7, TabPage8 and TabPage9 each have their own Enter handler bound with Handles, and those handlers live in several partial files of Form1. Each handler refills its page. TabPage1 reads combobox1, textbox21 and textbox1 through readinfo, TabPage9 calls readmailinfo, and TabPage5 positions the current found site and fills the fields. On Mono, Enter fires again when the focus moves between child controls, so these reloads keep running and overwrite the user's input mid-edit.

The simplest fix is one guard that every tab shares. I'll have a single handler take the Enter event for all seven pages and keep a form-level field holding the page that was last entered. If the event's sender is already that page, the handler returns at once. Otherwise it records the sender and dispatches to the existing per-page routine. To do that, I remove the Handles clause from each TabPageN_Enter, so they become plain subs and each keeps its body. I prefer this to putting a separate flag in each handler, because each flag would need its own reset on Leave, and Mono's Leave timing is probably just as unreliable. One shared "current tab" value gets reset naturally when a different tab is entered. The catch is that going to a page with no Enter handler, such as tabs 2 or 3, and then coming back to the same page won't rerun its code, since the recorded page hasn't changed. I should check whether that matters. I should also check the other partial files for any remaining Handles clauses that would make a handler run twice.

The tests should move the focus between controls inside a page before saving. For example, the tests could focus TextBox21 and then TextBox1 on the start tab, or TextBox5 and then Button10 on the mail tab, and then assert that the typed values survive and that the save reports "Entry saved".